Most of the main window's controls do nothing when used. The Clear, full-font, lowercase, uppercase and numbers buttons, the render-style combo, the export box's space clean-up and the Included Fonts menu all fail to respond. Render Mojo Font is empty. There is also no way to save a project that Load can later open, and Exit and About do nothing. I want these controls wired up. Save should write a .fmp that Load reads back unchanged. Render Mojo Font should export the chosen characters as packed texture pages plus a text file describing them, with progress shown and a way to cancel.

The handlers in this part of MainForm are written as plain Private Subs with no Handles clause: Button4_Click, ButFullfont_Click, ButLowercase_Click, ButUppercase_Click, ButNumbers_Click, ExportText_LostFocus, IncludedFontsToolStripMenuItem_Click, CmbRenderStyle_SelectedIndexChanged and RenderMojoFontToolStripMenuItem_Click. Their bodies are fine, but nothing connects them to an event, so the buttons are dead. The fix for those is simply to add the Handles clause on each. That depends on the controls being declared WithEvents in the designer part, which I still need to check. The same pattern shows up in the other partial file (RenderBlur_Scroll, the section menu items), so I fix those the same way.

Load currently does everything inside LoadToolStripMenuItem_Click, with the dialog and the file reading mixed together. I split it so the click handler only picks a file, and a Friend LoadProject(FileName) does the reading. That gives Save a clear counterpart, and a test can drive loading without a dialog. The dialog check stays as it is: an empty FileName exits early.

For Save I write a SaveProject that uses a BinaryWriter and writes fields in the order and with the types LoadProject reads them. Load starts with ReadString for the header and then ReadString for PrevText. After that I have to walk the rest of LoadProject field by field to match each one: the font name, an Integer size, the four-byte ARGB colours, the trackbar values, the checkboxes, the texture name, ExportText and the render-style index. I write the header string "Font Machine Project 1.0". Whatever Load does with that header still needs a look so the two agree. A custom binary format like this breaks silently if one type is off, for example writing a Decimal where an Int32 is read. That is why I cast NumFontSize.Value with CInt.

Exit just closes the form. About shows the application title and version in a message box.

Render Mojo Font asks for a .txt target and then calls RenderPackedFont. The exported set is a space followed by ExportText. For each character I render a face, then a border if DrawBorder is checked, then a shadow if DropShadow is checked. The face goes first because its RenderSize.DrawingWidth is the advance width that every record of that character carries. Each glyph is rendered on a canvas padded by a margin. The margin covers the border width, the larger shadow offset, the shadow area and blur, plus 2. I crop the rendered rect, clipped to the bitmap with Rectangle.Intersect, and shelf-pack it left to right. When a piece overflows the row I start a new row. When it overflows the page height I write the page through MojoPacker.CloseBackImage, start a fresh bitmap and increment PageNumber. The page size comes from CmbTexturePack, which the form's Load fills with 256, 512, 1024 and 2048. A Rendering window shows progress, and Application.DoEvents lets its cancel be seen. If the user cancels, the last page and the record file are not written. I also dispose each glyph, piece and buffer as I go, because large exports otherwise hold a lot of GDI memory.

Tests should pin three things. First, a save/load round trip leaves every control at the same value. Second, an export with a small page size and enough characters spills onto a second page, with PackNum and PackSubRect consistent for each piece. Third, every border and shadow record of a character has the same DrawingCharWidth as its face. It is also worth checking that each button now actually changes ExportText.